The daemon misreads incoming messages when a frame reaches its standard input in pieces. A partly received length prefix or body produces a wrong length, or a body padded with zeros that fails JSON parsing. Messages should be handled correctly however the bytes are split.

ReadMessage reads the 4-byte length prefix with a single Stream.Read call and ignores the returned count, and it does the same for the body buffer. On a pipe, Read returns whatever is available, so it can return fewer bytes than asked for. A short read of the prefix leaves zero bytes in lenBuf and yields a wrong msgLen. A short read of the body leaves the tail of the buffer as zeros, and that tail goes straight into the JSON parser. I could loop on Read and add up the counts myself. ReadExactly already does exactly that and throws on end of stream, so I use it for both reads and keep the logging unchanged.

One edge case is a closed input partway through a frame. That now throws rather than silently parsing garbage, and how Run handles the exception still needs a look. The test harness should be able to send frames in small pieces with pauses between them, including a piece size of 3 so the prefix itself is split. A test then pins down that get_info still returns the expected serial number.